The instrument connection check returns bare numeric codes, -35 and -36, when the connected model or option does not match the defined one. This makes the code hard to read, and the meaning of each failure is easy to lose. These returns should use the named error codes instead, like the rest of the method does.

In the connection routine, after storing the vendor, model and serial number, the code compares getDefinedModel() against the connected model and returns -35 on mismatch. Later it checks whether the option string contains getDefinedOption() and returns -36 if not. Elsewhere in the same block it already compares against NO_ERROR and propagates ret. Only these two spots use magic numbers. I want them replaced with NOT_MATCHED_INSTRUMENT and NOT_MATCHED_OPTION. Callers that look at these results can then reason by name.

Before switching, I still need to confirm that these constants exist and that they hold exactly -35 and -36. The values returned to callers must not change, because callers or logs may depend on those numbers. The only behavioural test needed is that a mismatched model still returns the same value as before and a missing option does likewise. Nothing else in the flow changes.